The wireless signal reading crashes whenever the adapter reports a signal string with no '%' sign, or no signal at all. It should not throw in those cases. An unparseable or missing value should instead fall into the same low band as a zero reading, so signal monitoring keeps running.

Today the code takes _wirelessInfo.signal, cuts it at IndexOf('%') with Remove, and hands the result to Int32.TryParse. The existing comment already admits the flaw: if the string has no '%', IndexOf returns -1 and Remove throws. A null signal throws even earlier. Where TryParse fails, it leaves signal at 0, and the band comment places that in the 0–37 blink range. That fallback is what I want for bad input too. I'll take the text before the first '%' with Split('%')[0] and guard null with ?? string.Empty, so that a missing '%' keeps the whole string and null becomes empty. Both then reach TryParse without an exception.

The edge cases are "75%", "75" with no '%', an empty string, null, and non-numeric text. The first two should parse to 75. The others should give 0 and blink. Tests should pin these down. The sibling wrapper code gets similar guards against out-of-range indexes and null adapter lookups.